EncryptDes and DecryptDes each copy DesKey and DesIv into local variables that are used only once and serve no purpose. This adds noise to two short methods. The methods should read the static values directly, and their behaviour must not change.

Right now both EncryptDes and DecryptDes start by copying DesKey into a local `key` and DesIv into a local `iv`. Inside the using block they pass `key` to GetDesKey and assign `iv` to `bIv`. The locals sit in between and add nothing. I'm passing DesKey straight to GetDesKey and assigning DesIv straight to `bIv` in both methods. Everything else stays as it is: the DESCryptoServiceProvider setup, the UTF8 and Base64 conversion, and the MemoryStream handling.

One thing to check is whether DesKey and DesIv are fields or properties that compute a value. If they are plain fields, reading them once inside the block is the same as reading them once outside it. `bIv` still points to the same array as before, so nothing about aliasing changes. A round-trip test would lock this down: EncryptDes followed by DecryptDes should return the original string. It should also check that an existing ciphertext still decrypts exactly as it did before.